When messages are exported to HTML or PDF, the From, To, CC and BCC header lines lose the actual email address. An address like "Zoë Receiver" <to@example.com> shows only the display name, because the angle-bracketed part is read as markup and disappears. The header block should show each address exactly as it appears in the message, in both HTML and PDF output.

Both header-building paths append the raw ToString() of lEmailMsg.From, To, CC and Bcc directly into HTML markup: strHtmlTag in the first and strHtmlTag1 in the second. Aspose formats addresses as "Name" <addr>, so the <addr> part reaches the HTML as if it were an element. Browsers and the PDF renderer drop it, and the reader sees only the display name. The fix is to run each of those eight address strings through System.Net.WebUtility.HtmlEncode before concatenating. Encoding only the dynamic value keeps our own <b> and </p> markup intact. I'll use the framework encoder so quotes, ampersands and brackets are all handled, instead of writing a Replace chain for angle brackets.

HtmlEncode also turns quotes into &quot;, and it probably turns characters such as ë into numeric references. Those render back to the same text, so the PDF should still read "Zoë Receiver". The two tests should pin this down. The PDF test should assert on the full To line including <to@example.com> in the pdftotext output. The HTML test should expect the encoded source form, with &quot; and &lt;/&gt; around sender1@example.com, on the From line.